When a guild boss is defeated and the hero is not on the damage list, the clear form needs defined behaviour. It should list the other participants and leave the hero's own rank and prize labels blank. It should not show stale or made-up values, and a test should pin this down.

The existing GuildBossTests case covers a defeat where the hero ranks. After SMSG_GANG_BOSS_DEFATED, GangBossClearForm fills lbl_rank and lbl_rward, here with 2 and 200. Nothing covers the packet when the hero's id is absent from the entries. In that case the form could show a leftover rank or prize, or stop before filling the player grid. The case to add is a single entry for "Ann" with id 99, which is probably not the hero's id. The form should still open, and sc/playerGrid/1000/lbl_name should read Ann. Neither lbl_rank nor lbl_rward should appear on screen.

I check absence with Assert.DoesNotContain against Client.Screen() and do not assert a specific empty value. Blank could mean hidden or empty, and this check allows both. I place the case after the previous CloseAll so that form's values cannot carry over. I then close again before the guild-map scenario. If the handler currently reuses old label text, the handler will need a fix as well.